Arc flattening misbehaves at two edge cases: an angle of exactly 360 degrees (or any whole multiple) is not treated like 0, and a zero sweep can report different start and end quadrants. Both should yield the same result as equivalent normal arcs.

Today `QuadrantFromAngle` only folds the angle into a single turn when it is strictly greater than 360.0. So exactly 360 is divided as is, while 720 already folds to 0 under `>`, since 720 − 720 = 0. That likely gives a quadrant index one past the normal range instead of the index for 0. Changing the check to `>=` makes every whole multiple of 360 normalize to 0. The sibling quadrant helpers in the other arc implementations have the same test and need the same fix so they stay consistent.

For a zero sweep, start and end are the same angle, but the end is computed with `isStart` false. On a 90-degree boundary that probably shifts the end quadrant, so `startQuadrant != endQuadrant`. The code then walks quadrants instead of emitting one `AppendPartialArcQuadrant` call. I set the end quadrant equal to the start quadrant when the sweep is zero rather than special-casing the boundary rule, which is still correct for real sweeps.

In this file the check reads `sweep == 0.0`. The other implementations test the raw `sweepAngle`, and I still need to confirm that `sweep` is zero exactly when `sweepAngle` is.

Tests should cover a start angle of 360 and 720 matching a start of 0, and zero sweeps at 0, 90 and 180 producing a single partial segment.